The reservation business layer and its data access code work, but they are hard to read. The insert method is misspelled ("Inseert"). The reject and approve paths start from a bare 0 status with no stated meaning. The slot-availability check keeps its count in a variable called temp. The submitted date is parsed twice. In the data layer, the insert returns the new row's identity but holds it in a variable named as a count, and the name lookup holds its result in a variable called emailResult. I want clear, accurate names throughout, with no change in behaviour.

Right now the date validation parses formSupplierAddDate into selectDate, then calls Convert.ToDateTime on the same string again to compare it with DateTime.Now.Date. The second call adds nothing. Parsing already happens once before the comparison, so reusing selectDate keeps the same throw-on-bad-text behaviour. The past-date message still fires under the same condition. The date message still overwrites earlier messages, as the existing comment says.

RejectReserveInfo and ApproveReserveInfo both start with status set to 0. The comments explain that an unknown login leaves it there, so the update writes 0, meaning purchasing review is pending. A literal 0 hides that meaning. I'd rather initialise from Model.ReserveStatue.采购部审核中 cast to int. That only works if that member's value is really 0, which I need to confirm in the model before relying on it. Otherwise I'd silently change what unknown logins write. I am not fixing the unknown-login fall-through here, only naming the value it already writes. The insert SQL still hard-codes '0' for CheckStatue. That literal stays as it is for now.

The other changes are pure renames. InseertDateReserveInfo becomes correctly spelled in the data layer, and the business-layer call updates to match. Anything else calling the old name also has to move, so I'll search the project for it. Inside that method, the scalar is the result of select @@IDENTITY, the new row's ID, so insertCount becomes insertID. The STUFF/FOR XML query returns a comma-joined list of send names, so emailResult becomes sendNames. In the availability check, temp becomes reserveCount. The "> 0" comparison and the refresh-and-retry message are unchanged.

Tests should fix the observable behaviour. A past date still gets the past-date message. An unparseable date still throws. An occupied date and slot still gets the "已有预约" message. A successful insert returns the new identity. Reject or approve with an unrecognised login still writes status 0.